Taskbar enumeration used by the maximizer fix is currently a static member directly on WindowHelper, separate from the Taskbar type it returns. Move the enumeration so that it lives with the Taskbar type, and keep maximized-window sizing working as before for taskbars that are visible and overlap the window.

Right now the maximize path calls WindowHelper.GetTaskbars() and filters the result. It keeps taskbars whose position rectangle intersects the target window rectangle and that are not set to AutoHide. It then filters again on the intersection of each taskbar with targetRect. The enumeration sits on the outer helper, even though everything it produces is WindowHelper.Taskbar. I am moving GetTaskbars onto the nested Taskbar type so the factory sits next to the data it builds. The call site then becomes WindowHelper.Taskbar.GetTaskbars().

The filtering logic, the Rectangle construction from Position and the AutoHide check all stay as they are. Only the qualifier at this call changes. I still need to search the project for any other callers of WindowHelper.GetTaskbars. I could leave a forwarding member on WindowHelper, but that would keep two ways to reach the same function, so I would rather update every call site. A test should check that a maximized window on a monitor with a visible bottom taskbar still leaves room for it, and that an auto-hide taskbar is still ignored.